The race-clock Excel import seems to share its open-file dialog with another feature, so it can open with that feature's filter, title or last folder and file. Clock import should have a dialog of its own so users can find their clock's XL file.

Today the routine first checks that a clock is chosen and otherwise shows "you have to select the clock you use !". It then shows OpenFileDialog3 and, on OK, opens OpenFileDialog3.FileName with Excel interop. A COMException quits Excel and reports "This is not a " plus Settings2.Default.ClockUsed plus " XL File !". If OpenFileDialog3 also serves another import elsewhere on the form, which I should confirm, its filter and remembered file belong to that feature, not to the clock. I will point the routine at a separate OpenFileDialog4 rather than resetting the shared dialog's properties each time.

The ShowDialog call and the FileName read have to change together. If only one changes, Excel opens a stale or empty path after the user has picked a file. OpenFileDialog4 probably still needs a designer declaration with an Excel filter and its own title, and I should check whether it already exists. A test should drive the clock import with a scripted dialog answer and confirm the chosen file is the one opened. It should also confirm that Cancel exits before Excel starts.